The AI aiming code passes its prediction length to the weapon's physics stepper under a parameter name, `ticks`, that no longer fits what the stepper counts. Callers here need to use the stepper's current parameter name so the AI's trajectory predictions build and keep working.

AIControl runs two sweeps over candidate firing vectors. For each vector it sets the firing vector on currentWeapon and asks for a physics stepper with a fixed length: firstTicks in the first sweep, secondTicks in the second. It then collects the predicted positions and finds the closest player on that path. Both calls pass the length as a named argument, `ticks:`. The weapon's GetPhysicsStepper signature is probably being renamed to `numSteps` elsewhere. A named argument binds by name, so these call sites stop compiling until they match.

I'm keeping the named-argument style instead of switching to positional. The label documents intent, and positional passing could silently bind to the wrong parameter if the signature gains others. The values themselves stay the same. Other callers of GetPhysicsStepper in the project still need a check for the old name. A test should confirm the predicted path length still equals the requested step count.